Every caller of the online-service interfaces has to pass a CancellationToken, even when it has no token and nothing to cancel. This holds for uploading, deleting, replacing, bulk and batch uploading, and for downloading confirmations. Callers and tests end up writing `CancellationToken.None` or `default` all over. The token should be optional on these contracts so a plain call like `UploadAsync(qso)` compiles and runs without cancellation. Callers that do cancel must keep working unchanged, and the results they get back must not change.

Right now the uploader contracts IQsoUploader, IQsoDeleter, IQsoReplacer, IBulkUploader and IBatchUploader all take a required CancellationToken as their last parameter. So does IConfirmationSource.DownloadAsync in its own file. Every call site has to supply one. A caller that does not care, such as a one-off upload or a test, has to spell out a token it does not need. The QRZ-style StatusAsync has the same shape.

The smallest fix that keeps the contracts intact is a `= default` on each ct parameter. Overloads without the token would double every interface member, and each implementation would have to provide them. A default value lives only in the declaration and costs implementers nothing. One catch: C# takes optional-parameter defaults from the static type at the call site. A call through a concrete class whose own signature still has a required token would still need one. So I want to add the same default on the implementing methods as well, including StatusAsync, which is not an interface member. The other implementations need a look to match. IBatchUploader.UploadAsync takes a list of records and IQsoUploader.UploadAsync takes a single AdifRecord. Both become callable with one argument, but their first parameter types differ, so a class that implements both still resolves without ambiguity.

Behaviour does not change. `default` is CancellationToken.None, which is what explicit callers pass today, and the UploadResult outcomes (Ok, Dupe, Fail, Missing, Refused) are untouched. A test only needs to pin that calling each method with no token compiles and returns the same result as an explicit None. Existing cancellation tests should still pass.